Importing a PST into an Office 365 or Exchange mailbox hides its failures. If a message cannot be saved on the server, it is dropped with no notice. If the whole run fails, nothing is said. Cancelling does not stop the copy promptly. A folder path whose parent cannot be resolved leads to a crash-like error or to a repeated error dialog for every message in it. Users need to see why an item or a run failed, to be able to stop an import mid-way, and to have an unusable folder skipped quietly rather than retried per message.

Right now ImportIntoOffice365orLiveExchangeServerLoadData walks the collected folder list and copies each checked folder's messages through ImportMailItems. The whole body sits in a try with an empty catch, so any exception that escapes ends the run with no explanation. Inside ImportMailItems, em.Save is tried, then Update once or twice, and the final catch is empty. A message that cannot be stored disappears, and the user has no way to know it happened. The import does not look at abortProcess at all, neither per folder nor per message. I expect that flag is set when the user cancels, though I still need to confirm where it is written. Until the import reads it, cancelling only takes effect once the worker finishes.

The folder handling has a chain of problems. When building a nested path, the helper calls Form1.GetOffice365Folder(curFolder.Id, ...) for each deeper level. If an earlier level came back null, curFolder.Id throws. CheckAndGetFolderID caches results in FolderHash, including null ones, but it decides whether to create a folder by testing FOLD == null. A cached null therefore looks like a miss. It then calls FolderHash.Add on a key that already exists, which throws, and every later message in that folder ends in the error dialog.

For the folder path, I make the deeper level null whenever curFolder is null, so nothing dereferences it. In CheckAndGetFolderID I test FolderHash.ContainsKey(folderpath) rather than the looked-up value. That way a cached null counts as "already tried" and is not created or added again. This is the point of caching nulls in the first place, and I update the summary comment to say so. I prefer this to dropping nulls from the cache, because that would retry folder creation against the server for every message in a folder that cannot be made. I still need to check how the caller treats a null folder, so that it skips the message and does not pass a null id into ImportMailItems.

For reporting, I give the outer catch a MessageBox with the exception's message. In ImportMailItems, when the Update retries also fail, I show E888.Message, the reason the original Save failed. That reason is more useful than the expected "no server identity" failure from Update. Per-message and per-folder failures elsewhere in the loop stay passed over, as the revised summary says. Related import code for contacts and appointments gets the same treatment, so the behaviour stays consistent across item types.

I add abortProcess checks at the top of the folder loop and at the top of the message loop, so a cancel stops before the next folder or message. These checks only break out of the loops and do not touch the counting around them. One caveat: MessageBox.Show is called from the background worker thread. This pattern is probably already used in this codebase, but showing a modal box per failed message could be noisy on a large bad folder, and I keep that in mind.

Tests should pin down several things. A folder whose parent path cannot be resolved produces no exception and no repeated error per message. A second lookup of an unresolvable path returns the cached null without calling Add again. A save that fails on both Save and Update surfaces the save's message. Setting abortProcess stops processing before the next message.